The batch-upload statement runner's check on each item's execution state does not line up with the execution-state type the upload splitter reports. It uses different state names and imports, so the runner probably no longer builds. It should build against the upload splitter's states while keeping the same meaning: succeeded or running counts as true, pending or failed counts as false.

Right now the runner reads `item.GetStatus().State` as an `ExecutionState` and switches on it. `Succeeded` and `Running` return true. `Pending` and `Failed` return false. Any other value drops to the default branch, which the comment says fails the whole run. The type it resolves against comes from the `RalsaZo.Atlas.Common` import. The state this item reports is probably the `ExecutionState` under `RalsaZo.Atlas.CommonClient.AddIn.Upload.UploadSplitter`, whose members are named `Success` and `Error`. I'll swap the import to that namespace and rename the two cases.

I'm renaming the cases rather than mapping between two enums, because the runner only needs the state the item already carries. I'll keep the four-way split and the default branch exactly as they are, so a state value added later still fails loudly instead of being quietly treated as finished. The `Batch.Visitors` import looks unused here, so I'll drop it. I still need to check that nothing else in this file relied on `RalsaZo.Atlas.Common`. A test should pin the mapping: `Success` and `Running` give true, `Pending` and `Error` give false.